The walkthrough settings class casts its data version to Int32 where it sets or compares it, in the constructor, the deserializing path and GetObjectData. The casts add nothing and would quietly truncate if the version constant's type ever changed. I want them gone, with the versioning behaviour unchanged: version 10 and later streams carry the movement keys, and saving always writes the current version.

Today the parameterless constructor and GetObjectData both assign base.DataVersion from WalkthroughSettings.CurrentDataVersion through an explicit (Int32) cast. The deserializing path also casts base.DataVersion to Int32 before checking whether it is at least 10, the first version whose stream carries the four movement keys. Since this class alone is being edited, CurrentDataVersion must already convert implicitly to whatever base.DataVersion is, and the comparison with the literal 10 works without help. DataVersion is probably Int32 already, which makes every cast a no-op. The danger is that an explicit cast compiles even if someone later widens the constant or turns it into another type, so a mismatch would pass silently instead of showing up as a compile error.

So I drop the three casts and nothing else. I am not adding a helper or touching the version constant, because the assignments and the check already say what they mean. The comment in GetObjectData still holds: the version is set before base.GetObjectData so that data loaded from an older version is saved as version 10. A test should load settings from a pre-10 stream and check that the default keys are used. It should also round-trip a current instance and confirm the saved DataVersion equals CurrentDataVersion and the movement keys survive. I still need to confirm the declared types of DataVersion and CurrentDataVersion, so I know the comparison stays an integer comparison.